The notification class that hosts a shared WPF application on a dedicated UI thread is unreliable when several notifiers exist. If two are constructed at almost the same time, both can try to start the UI thread, or a later one can hit a null application before the first has created it. Closing one window can shut down the whole application, so notifiers created afterwards fail. Disposing a notifier right after construction can also run into an unset disposer. Any number of notifiers should be creatable and disposable in any order and from any thread, without crashes.

Right now the constructor decides whether to start the UI thread by checking whether the static app is null. But app is assigned later, inside the new thread. If a second constructor runs before that thread has created the Application, it also sees null and starts another thread, and WPF allows only one Application per AppDomain. It can also take the else branch just as app is being created and dereference a null app.Dispatcher. The check has to be atomic and separate from app being assigned. Using Interlocked.Exchange on a static int flag gives exactly one winner. The other callers still need app itself, so I add a static TaskCompletionSource that the UI thread completes right after assigning app, and the else branch schedules its dispatcher work as a continuation of that task. Spinning or locking around the Application constructor would also work, but a continuation keeps the constructor non-blocking, as it is now.

The second problem is lifetime. With the default ShutdownMode, once the last window closes, for example the first notifier's window when no others exist yet, the Application shuts down, app.Run returns and the dispatcher stops. After that nobody can create the Application again, so later notifiers that post to its dispatcher never get their window. Setting ShutdownMode to OnExplicitShutdown keeps the loop alive for the life of the process. That probably means the thread lives until the process exits, so it should be a background thread. I still need to check how mainThread is configured.

Third, the first instance sets its initialized result before Run, while Show is still only queued, so a caller can treat the window as ready when it hasn't been shown. I move SetResult into the queued callback, right after Show, so both branches mean the same thing: the window exists and is shown.

Dispose calls disp.Dispose directly, but disp is assigned on the UI thread, so disposing straight after construction can hit null. I chain it on initialized with ExecuteSynchronously. This can make Dispose return before the window is closed, which callers probably accept. The disposer itself still runs Invoke, which is a synchronous call into the dispatcher. If the continuation runs on the UI thread, Invoke runs the close inline, so that should be fine. I'll update the header and field comments to match.

Tests should construct several instances concurrently and check that there is one UI thread and no exceptions. They should dispose the first notifier, then create another and confirm its window shows. Disposing immediately after construction should also close the window without throwing.